The hover, exit and click handlers on the menu scenario button each declare a local boolean constant that exists only so the switch on isAltText can have a true case. It shadows the class's altText string field and forces awkward this.altText references. The handlers should read plainly without changing how the button's text behaves.

Right now OnMouseEnter, OnMouseExit and OnMouseDown each declare a local `const bool altText = true` and use it as the second case label when switching on isAltText. The comment claims this is needed so true can sit next to false, but C# accepts the literal true as a case label in a bool switch. The constant buys nothing. It also hides the string field altText, so OnMouseExit has to write `this.altText` to set guiText.text or tm.text back to the alternate text. That reads confusingly, and a future edit that drops the `this.` would not compile.

I'll delete the local constant in all three handlers and use `case true:` directly. In OnMouseExit the field can then be referenced as plain altText. Which text is assigned on each branch (hoverText/altHoverText, onText/altText, clickText/altClickText) and the isHover updates stay exactly as they are. There's no behavior change to test beyond confirming that each handler still picks the alternate text when isAltText is true, for both the GUIText and TextMesh paths.